The dice duel details view model is full of redundant casts on service lookups. Calls to CommonServiceFactory.GetService<T>() for RankedPlayManager, TextureManager, VanityItemManager and UserService are each wrapped in a cast to the same type. The same file also uses GetService<StaticImages>() without any cast. This noise makes the code harder to read and hides real conversions. Remove these no-op casts so the lookups read consistently, with no change in behaviour. This is part of a wider cleanup of redundant casts across the client view models and services.

Today DiceDuelDetailsViewModel casts the result of CommonServiceFactory.GetService<T>() to T in several places. This happens when it assigns _rankedPlayManager in Start and again in the null fallback later on. It also happens when it gets the TextureManager, when it gets a VanityItemManager in two places (vim and vanityItemManger), and when it gets UserService in the OpponentName-adjacent property getter. The file already calls GetService<StaticImages>().DefaultVanityFrameSprite with no cast and reads a member straight off the result. That tells me the generic method returns T itself. So each cast is an identity conversion that the compiler already knows, and it adds nothing but clutter.

The fix is to delete the cast and keep each call exactly as it is otherwise. I am not rewriting these into a different lookup style or caching the services in fields. That would change timing and lifetime; for example, the null check that re-fetches _rankedPlayManager relies on fetching it lazily. A plain cast removal keeps the generated code the same. I keep the explicit VanityItemManager type on the vim local and keep var elsewhere, so the declared types are unchanged. The misspelled name vanityItemManger is also left alone, because renaming it is outside this cleanup.

On edge cases: a cast from T to T performs no runtime check. Removing it therefore cannot change how a null service behaves. The userSrv != null guard and the _rankedPlayManager == null fallback work just as before. Nothing here involves an overload that might resolve differently once the cast is gone.

The same kind of cleanup goes through sibling files. It covers the "~" string cast in the end-of-turn view model, an (int)0 in AwardsManager, an int cast on _commodityValue in ScratcherViewModel, `ex as Exception` in a service catch block, and an int cast around GetUpperScore() in BaseGameBoardViewModel. In each case I should confirm that the operand's type already matches before dropping the cast. No new test is really needed. The project just has to compile cleanly, and existing behaviour should be unchanged: the opponent name, the profile frames and the rank data in the duel details screen should populate as before.